Sheets that place displays and tables on a form currently have to look up each component's user name and register it with the component manager by name themselves, and do the same on removal. Callers should be able to register or unregister a display or table component directly, under the user name it already carries.

Today the component manager only has Add(string name, object component) and, presumably, Remove(string name), keyed on a lock over _components. Callers must pull the name out themselves. Displays expose UserName through IDisplay, and tables through the new sheet-component interface, which Display now implements too. I'll add object overloads to the manager and its interface that work out the user name by trying IDisplay first and then ISheetComponent. A component with no name, or of neither type, is silently skipped rather than stored under a null key.

Removal needs care. Two components might carry the same user name, or a component might have been replaced under that name. So I only remove when the indexer returns the same reference. I still need to check that this[name] returns null for a missing name rather than throwing. Tests should cover three things. A Display and a Table each register under their UserName. Removing a component that is not the current holder leaves the entry in place. Null or empty names are ignored.